The edit-flag enumeration shared by the device settings screens has confusing, inconsistent member names. Examples are Comed, None and NewAdd in the user box list, Add, Normal, Edit and Error in user settings, and e-prefixed forms in text settings. The members are being renamed to one clear vocabulary: Appended, Registered, Modified, Deleted, NotRegistered and OnError. The user box list status column must keep showing the same statuses under those names.

In the user box list, each row's first column is set to a status message chosen from the box's EditFlag. A NewAdd flag gets the NewAdd message and None gets the None message. Every other flag falls through to the Comed message. The EEditFlag enumeration is being renamed everywhere to one vocabulary. The user-setting and counter screens now use Appended, Registered, Modified, Deleted and OnError. From their logic, None matches Registered, since untouched records become edited, and the add case matches Appended. So this list has to compare against Appended and Registered, and use Modified for the fallback. The status text comes from m_ParameterInfo.GetStatusMessage keyed by the flag. That lookup probably needs its keys moved to the new names too, and I still need to check it.

I keep the if/else structure rather than switching to a Select Case. The goal is a rename with no behaviour change, and the catch-all branch must still cover flags such as Deleted or OnError. The code comment describing that fallback also has to use the new names. A test should load boxes flagged Appended, Registered and some other value, such as Deleted. It should check that the first column shows the Appended, Registered and Modified messages in turn, matching what the old NewAdd, None and Comed labels produced.